The test for the section symbol library (Job 5) checks only that the library is built from its description, kept, and loaded again. It never checks that the window actually draws that library. A broken legend, with wrong cell layout, wrong background colour or a missing frame, would pass unnoticed. The test should also confirm that the window's panel draws the loaded symbols as a legend, each symbol in its own background colour.

Today ProfSymbols_DescriptionKeptAndLoaded builds the library, saves it, and loads it into a second object. It then asserts fields such as nprSign2, yprSign1 and xprSign2. None of this touches drawing. The window has a panel, reached as form.Controls["panel7"], that probably paints the library through RectProfSign and SymbProfDraw. I want the same test to cover that path, because the loaded data is only useful if it reaches the screen.

I'll give symbol 2 a distinct background by setting my.nprBackCol[2] to 7, which I expect maps to yellow. Then I render the panel with DrawToBitmap and sample pixels instead of mocking the paint code, since that checks what a user would actually see. The geometry I'm relying on is cells 90 wide and 40 tall, plus a left and top margin, with SymbProfDraw's background 25 wide starting 40 into the cell. So the point at x = 5 + 90 + 40 + 12, y = 20 + 15 should fall inside symbol 2's background and read yellow. The same offset in the next cell should stay white. The pixel just left of cell 2 at 5 + 90 − 1 should be the gray frame. I still need to confirm those margins and that colour index 7 is yellow against the drawing code before relying on exact pixels. I picked points near the middle of each background area so antialiasing or off-by-one edges don't make the test flaky.